The shuffle loop in StFunction that randomizes RightArr uses cryptic local names ("ti", "E") that hide what each value is for. Rename them to descriptive names so the swap reads clearly, as part of a wider readability cleanup. Shuffle behaviour must not change.

The loop walks each index i, splits it into Source_x and Source_y using cube_level, and picks a random index with Random.Range(i, cube_level * cube_level). That index becomes t_x and t_y, and the two cells of RightArr are swapped. The swap is correct, but "ti" holds the saved source value and "E" is the random target index, and neither name says so. Renaming them to temp and target makes the swap easy to read. I leave t_x and t_y as they are, since they already match "target". The Chinese comment about the half-open range stays because it still explains why the upper bound can be cube_level squared.

Nothing else in this method needs to change. The rename is purely local, so the bounds, the swap order and the exclusive upper bound of Random.Range all stay the same. A useful test checks that after shuffling, RightArr still holds the same number of true cells.